Tests that drive UMDocumentDelegateProxy through `dynamic`, for example to read its sorts, should run in an environment where the WPF assemblies do not load. Today the proxy's public surface mentions a WPF type, so dynamic binding to it can fail there. The proxy should stay reachable with the table view's sorting still working.

UMDocumentDelegateProxy exposes SortedItems as a CollectionViewSource and keeps it in a field of that type. When a test does `dynamic documentDelegate = new UMDocumentDelegateProxy(data)` and reads `sorts`, the runtime binder probably looks over the proxy's members. That likely pulls in the WPF type that a test host may be unable to load, so the call fails before it ever reaches the proxy. The members that plain code uses should not name a WPF type.

I can make the field and the property `object` and cast to CollectionViewSource only inside the setter. There the value becomes `Source = documentDelegate.Data.Records` and is handed to UMTableSortUpdaterManaged. Moving sorting out to another class would be a bigger change than this needs. A doc comment should say the property still expects a CollectionViewSource. If a caller passes any other object, the cast now throws at run time instead of being rejected when the code compiles. Whatever assigns SortedItems, probably the main window, still needs a look. Tests should show that `sorts` can be read dynamically, that it reports collection changes, and that header clicks and sort-window applies update the document's sorts.